In the lobby, pressing Use on the profile select opens an on-screen keyboard, but nothing can be typed or saved with it. A player without a profile has no way to create one. Players should be able to pick letters, erase them, see the name they are typing, and save it as a new profile. Cancelling out should return them to the profile select.

In the test scene builder, the "NewProfile" object under each slot is the VisualKeyboard itself. Its VisualKey children get their letters, and slot.newProfilePanel points straight at that keyboard. The keyboard only hands out letters in Start, and there is no place to show the typed name. To make typing work, the keyboard needs a profileName Text and input handling. That text label should not be a keyboard child. Start sends SetLetter to every child by index, so an extra child would shift the keys or run past the end of keys. So I make NewProfile a plain container holding a "Keyboard" child with the keys and a sibling "ProfileName" label. The label is wired into keyboard.profileName, and the container becomes newProfilePanel.

This changes other code. SetNewProfile now finds the keyboard with GetComponentInChildren and calls SetPlayer on it, and the tests look the keyboard up under the panel. Tests should pin down several behaviours. Typing with Horizontal and Accept builds the name, and Cancel erases. The focused key gets focusedKeyColor. Use saves the profile and returns to the select. Use with an empty name or a duplicate name only shakes the panel. Cancel with nothing typed goes back to the select.